The mutation pickup first becomes possible only from minute 2 of a run. That is later than wanted, and the first pick of a run arrives too late in play. Let mutations begin appearing from minute 1, keeping the 18-minute end, the 3 to 5 count and the 20-second margin.

GameScene sets up the MutationSpawner with _startTimestamp at 2:00 and _endTimestamp at 18:00. It asks for between 3 and 5 mutations and a 20-second margin inside each spawn section. I only want the window to open a minute earlier, so I move the start to Vector2Int(1, 0) and leave the end, the counts and the margin alone. I also fix the "Invented tuning" comment so it says minutes 1 and 18, which keeps it true. Each section gets a little longer, so the 20 s margin still fits easily.

An earlier mutation can land while the player is picking upgrade cards. The mutation test drove SteerTo pressing space every step, and that could dismiss the mutation screen. So SteerTo needs a takeCards option, and that test first waits for the pickup and then steers to it with takeCards false. A test should check that the mutation screen still waits for A and that the run stays stable.